When a BarTender task runs with a supplied username, those credentials stick to the connector's configured runtime identity. A later run with no credentials then impersonates the previous caller and may fail, instead of running as the configured service identity. Per-call credentials should affect only that call.

Today the task takes `this.configuration.RunTimeIdentity` and, when a non-blank username is supplied, writes `User` and `Password` straight onto that object. That object is the shared configuration, so the override never goes away. After a run as "ada" with a wrong password, the next run with an empty username still impersonates ada. The fix is to leave the configured identity alone and build a fresh `RuntimeIdentity` for the call. It copies `Domain` from the configured one and takes the supplied user and password, including a null password, so the pair stays together as the existing comment requires. I could clone the whole object instead, but any other fields it has would then need a look. Copying only what `WhileImpersonated` is probably given keeps the change small.

A test should configure a service identity and run once with bad credentials, expecting a failure. It should then run with empty credentials and check that a `RecordTrinket` comes back, which shows the configured identity was used again.